The method that loads the ParammClalim settings stores the result in a local named `paramClaim`, which is misspelled against the class, the BLL object and the `GetParammClalim` call it comes from. Names should match so the code reads consistently and is easy to search. Behaviour must stay exactly the same.

The method creates `bllParammClalim` if it is missing. It calls `GetParammClalim(ref err, this.WorkingDirectory)` inside a try block and catches any failure. In the catch it writes "Get data from ParammClalim file failed with error: " plus `err` to the log when `logInfo` is set, and then returns the local. Every surrounding name spells it "Clalim". Only the local is spelled `paramClaim`, so a search for "Clalim" misses it and a reader may think it is a different kind of object. I am renaming it to `paramClalim` in its declaration, its assignment and its return. It is a method-local variable, so nothing outside the method refers to it.

I am not changing the spelling of "Clalim" itself across the class and the BLL. That would touch public names and other files, which is too large for a readability cleanup. This fits with the other renames going on nearby, such as `totle_bytes_read` and `m_RavSapakReatailer`. The null initialisation, the catch-and-log path and the return value stay as they are. Tests should still find a null return when the file cannot be read, the same log line when `logInfo` is set, and no change on success.